The receipt-options screen in the Android retail app can crash in two ways. It crashes when the network call behind the progress dialog faults or is cancelled. It also crashes when the access point details are missing while the country list and the SMS receipt option are set up. Both cases should fail gracefully. A failed or cancelled request should be handled as a network failure. Missing access point details should simply hide SMS receipts and skip preselecting a country.

Inside the RunOnUiThread callback, the continuation checks only that x and x.Result are non-null. Reading Result on a faulted or cancelled task throws, so that check never reaches the network-failure branch. Instead the exception escapes on the UI thread, after the progress dialog has been dismissed. The existing comment already warns about the faulted case. I plan to test IsFaulted and IsCanceled before touching Result, so those tasks take the same path as a null result. That is cheaper and more predictable than wrapping the read in try/catch. It also matches the existing intent that any unusable result counts as a network failure.

Further down, objAPDetails is dereferenced in two places: inside the country loop, where x.Code is compared with objAPDetails.CountryCode, and in the DoCountrySupportsSMSReceipt check. Neither is guarded, unlike mCountryCode. I'll add a null guard to each. In the loop the guard only skips preselection, so mCurrentCountryPos stays at its previous value, which is 0 at first. For SMS, the most conservative outcome is to hide the radio and disable it when details are missing, so a null counts as "not supported". The stale comment about the missing check goes, and I'll reword the network one. Tests should cover a faulted task, a cancelled task, a null result, and null objAPDetails. The null-details case should yield a hidden SMS radio with the default country position unchanged.